The memo board tree and the note exports (plain-text list, one file per note, HTML table) no longer work with the data they now receive. Board tables use PID, Caption, MemoPostion, IsLock, Createtime and Updatetime. Note tables use PId, Id, Title, Content, CreateTime and ModifyTime. Note rows no longer carry the rich body or the board name. Building the tree or exporting therefore fails on missing columns. The tree should nest boards under their parents again. Each export should again show title, content, dates, rich body, and either the board name or DAILY.

Today `bindingdata` filters the board table with `dt.Select("ParentID ='...'")`. It labels each checkbox from `row["Name"]` and builds a `MemoboardModel` from ParentID, Name, Position, ShowStatus, EditDate and CreateDate. The three note export paths read Subject, BodyText, EditDate, CreateDate, RTBody, ParentID and Name straight from each note row. The tables these methods now get use different column names, and the note rows carry no rich body and no board name. Every one of those lookups probably throws on a missing column before anything is shown or written.

For the boards, the fix is a rename. The filter and recursion key move to PID and the caption to Caption. The model is built from PID, Caption, MemoPostion, IsLock, Createtime and Updatetime. Before I settle the last three arguments, I still need to check the `MemoboardModel` constructor. The old call passed ShowStatus, then EditDate, then CreateDate. I want the boolean and the two dates to land in the parameters that really mean lock state, creation time and update time. The comments about the ParentID link and loop-free recursion should follow the new name.

The notes need more than renames: Subject becomes Title, BodyText becomes Content, EditDate becomes ModifyTime and CreateDate becomes CreateTime. The rich body has no column now, so I fetch it per note with `server.GetEntity(new Guid(row["Id"]...)).Rtf`. `server` is probably the note server these export methods already hold, and I should confirm that. The board name also has no column. I could ask for a joined query from the data layer. But these methods only need the caption, and `MemoboardServer().GetEntity(pid)?.Caption` gives it without touching the query. The cost is one extra lookup per note for the body and one per non-daily note for the board. That seems acceptable for an export the user starts by hand.

The DAILY check in the text export needs care. It currently compares `row["ParentID"].Equals(...)` against a Guid. That is an object comparison, which only matches if the cell already holds a boxed Guid. If the cell holds a string, it is never equal, and a daily note would get a board name. I will parse `new Guid(row["PId"].ToString())` and compare with `==`, as the HTML export already does. Then both paths behave the same whatever type the cell holds.

Edge cases: a PId that names a deleted board gives a null caption through `?.`. `Append(null)` and `string.Format` both turn that into an empty string. A missing or malformed Guid in PId or Id still throws, as the old Guid conversions did. If `GetEntity` for a note returns null, reading `.Rtf` throws, so I need to check what that method returns for a missing id. The file export names each file by Title and writes only Content. Its path check and its `IOException` message keep the same logic on the new column. The comment lines that mention Subject, BodyText and RTBody change wording to match.

A test should build a board table using the new column names with two levels. It should check that only children of the Memo special ID sit at the root and deeper boards nest below them. It should also check that checkbox text comes from Caption. For exports, a daily note should print DAILY in both the text and HTML output. A note on an ordinary board should print that board's caption, and the rich body should come from the note entity. Each exported file should be named by Title and contain only Content.